When the player collects a finished meta-map operation, the reward never reaches the player's resources on the client, and the server is sent no resource totals. Collecting should credit the reward locally once the server answers, and tell the server what the player's resources will be.

Today the collect handler sends rpc.Meta.operation_collect with the sector id, the next state, MetaMap.getOperationReward(m_sectorId) and the time, but passes null for the resources argument and has no reply handler. The reward is reported to the server, but nothing on the client adds it to the player. Other sector states now send player().resources() with their calls, so the server probably compares totals, and a null here is inconsistent with that.

I will fetch the reward once and add it onto a copy of the player's resources. The loop stops at whichever array is shorter, and a null reward is skipped. That sum goes into the call. Only in the reply callback do I call player().updateResources with the MetaOperationReward context, skipping zero entries, so the client credits nothing until the server has accepted. A test should check that the sent totals equal the old totals plus the reward, that a null reward sends unchanged totals, and that the balance changes only after the reply.